The trading color preferences code no longer builds: the switch that applies a chosen color to buy cells, sell cells, working buy at best bid and working sell at best ask refers to GlobalTradingColorAx member names that the enum no longer defines. These four colors must apply again.

The switch on tradingColorAx sets the matching property on GlobalTradingPreferencesStyle. It names the cases BuyCellsColor, SellCellsColor, WorkingBuyAtBestBidColor and WorkingSellAtBestAskColor, which the enum probably no longer has. Its members now appear to follow a Background-prefixed scheme: BackgroundBuy, BackgroundSell, BackgroundWorkingBuyAtBestBid and BackgroundWorkingSellAtBestAsk. The simplest fix is to point each case at the new member and leave the target properties alone: BuyCellColor, SellCellColor, WorkingBuyAtBestBidColor and WorkingSellAtBestAskColor. I won't rename those style properties. That would ripple into other code and any saved preferences for no gain. I also won't add aliases to the enum, since only this file needs changing.

The pairing must stay one-to-one, with Buy going to BuyCellColor and not swapped with Sell. Anything else should still fall through and do nothing. The enum may carry other Background members meant for other handlers, which I still need to check. A test should set each of the four axes and confirm that only the matching property on gts receives the color.